The login tests only cover the admin account in its default state. There is no way to check that wrong or empty passwords, a locked account, an account already logged in elsewhere, or a user with no office all keep the user on the login screen. That coverage is needed so regressions in login refusal get caught.

The test harness class in Cydario.Tests.Login drives a Mibemex run against a database built from Server + Database. Apart from that, it offers nothing for shaping data before the run, so a test cannot create extra users or put the database into states such as a locked account or an existing login row. I want two small helpers. The first, Sql, opens an NpgsqlConnection and runs a statement with ExecuteNonQuery, which lets a test flip the Locked flag or insert into "Logins" directly. The second, AddUser, creates the user through Mibemex's own clsUsersData and Users.SaveUser, because password hashing is probably done there and would be wrong if I wrote raw SQL.

By default AddUser ties the user to the first office it finds through clsOffice's entity. With withOffice false, the user has an empty OfficeLookup, which covers the case where no office is available. The new refusal test should pin down several things. Wrong and empty passwords raise a "User Login" error. An existing login shows "User is already logged in". A locked user sees "User Account Locked". The office-less user reaches frmOffices with zero entries. The test should also check that no unexpected login dialogs remain.